In Looks(), the local dictionary that indexes fleet definitions by group, home and ffl is named `row`, as if it held a single entry. That misleads anyone reading the lookup code. It should get a name that says it is a collection, with no change in behaviour.

Looks() walks Current and builds a dictionary keyed by (Group, Home, Ffl). It adds a definition only if the key is not already present, so the first definition for a key wins. The result seeds the static `looks` field that Look(group, home, ffl) reads. The local is called `row`, which reads like one entry, not a table of many. I am renaming it to `rows` within this one method. That keeps the change small and leaves the static `looks` field and the Look signature untouched. A larger rename of the field could ripple into callers, and nothing is wrong with the field itself.

The logic stays the same: the ContainsKey check, the first-wins rule, the tuple key and the return. Since only a local changes, nothing outside the method needs editing. A test should confirm that Look still returns the first matching definition when two share the same group, home and ffl.